Several admin features can go wrong today without the admin tests noticing. Fetching a user should never send the stored password back to the browser. A new model should list only its own attribute names, never those of another model, including one whose name starts the same way. A copied theme whose theme.xml contains an XML comment should still load and be usable. The sitemap should still be generated and list everything when a search keyword contains a character such as "&". Each of these needs a test, so a regression fails the build and does not reach the site.

Right now the user test checks only NickName, Remark and Grade from User.ashx?Act=Get, so it would pass even if the response carried the password. I want the PassWord field in that response to come back empty. I'll add it to the same array comparison, so the one assertion still covers the whole visible record and the expected values read as a single line.

The model test creates one model, checks its duplicate-name message and then deletes it through k_model.ashx?Act=DelList. It never checks how attribute names behave across models, which is probably where names can leak: a lookup by name, not by ModelID, would merge two models' lists. So inside the try I'll create a second model named name + "二" with the same size attribute and ask Attribute.ashx?Act=GetList for its ModelID. It should hold exactly size and lang. The order of the returned list isn't something I want to depend on, so I sort with lang last before comparing. Sharing the prefix and the attribute text with the first model is deliberate, because that is the case most likely to blur the boundary. I declare other = 0 next to model, so the finally block can always pass both IDs to DelList. The expected count in the reply then goes from 1 to 2. If the second add fails, the count check will show that too.

The theme test copies the default theme's files into a new folder and then works with it. A theme.xml written by a user may well contain comments, and a reader that walks child nodes assuming each one is an element would probably fail on them. After the copy, I'll rewrite the copied theme.xml and place a comment right after the opening theme tag. I use a plain string Replace on "<theme>", which assumes the tag appears in that exact form in the default file. I need to confirm that, or the replace does nothing and the test proves nothing. The comment text is in Chinese on purpose, to keep non-ASCII content in the file.

For the sitemap, the test currently swaps Config.Url, posts UpdateSitemap, restores the Url in finally, and only afterwards calls SitemapsListEverything. That ordering is the weak point: the listing check runs after the Url has already been restored. I'll move the call into the try, so it checks the sitemap while the Url still points at the test site. I'll also seed a Search row whose keyword is New("A&B"). An unescaped ampersand in the generated XML would make the file invalid, so the existing listing check should catch it if the keyword's URL is in the sitemap. I need to look at whether SitemapsListEverything covers search keywords or has to be extended to list them. The cleanup removes that row in the same Sql call that restores the Url, so nothing is left behind even when an assertion fails.

Other parts of the suite are changing too, such as the shared on-site helper. Nothing here depends on them, but the server-side fixes for the password field, the attribute lookup, the comment-tolerant theme reading and the sitemap escaping each need their own look. These tests only pin down the outcomes: an empty password, exactly the new model's own attributes, a theme that still loads with a comment, and a valid sitemap that still lists everything with an "&" keyword present.